Configuration files can stay locked for the rest of the session when saving or loading fails partway. For example, after one bad file, the user cannot overwrite, delete or reopen it until the application restarts. The schema check on loaded configuration files also never reports errors, even for files that clearly do not match the schema. Separately, the on-screen annual system output does not refresh when its value changes. I want failed loads and saves to release the file, schema errors to be reported, and the annual output display to stay current.

The save and load routines all open a stream, hand it to a serializer, and then close it on the next line. The XmlSerializer writer, the XamlWriter save, the XmlSerializer read through the restricted XmlReader, and the XamlReader load all follow this pattern. If the serializer throws, for example on a malformed file, the close never runs. The handle stays open until finalization, so the file stays locked. I will wrap each serializer call in try/finally and close the reader or writer in the finally block. I prefer this to a using block here because it keeps the existing variable declarations and ordering. In the XmlSerializer save, Dirty is still cleared only after the write block completes, so a failed write still leaves it as it was, as the comment promises. In the XAML load, the Position = 0 rewind goes inside the try block too, so a failure there also releases fileIn.

The schema validation is broken in a quieter way. The code builds the validating reader, adds the schema collection, and closes it straight away. Nothing ever reads through it, and validation only happens as the reader advances, so the handler is never called and the stored message stays empty. The fix is to drain the reader with an empty Read loop before closing it. While I am there, I also close schemaReader and schemaStream, which are currently left open. The handler overwrites its message on each error, so after the loop the message holds the last error raised, which is what the existing comment already says.

The property notification bug is a naming mismatch. The setter raises PropertyChanged with "annualSystemOutput", but WPF bindings match on the public property name, AnnualSystemOutput. The event fires, but no binding reacts to it. The global storage side raises the same wrong string through OnPropertyChanged, so both places need to use "AnnualSystemOutput". The weak-reference loop that forwards notifications to each store also needs a null check on Target, because the object can be collected between the IsAlive test and the read.

One edge case remains for the validation change: a file that is not well-formed can probably make Read throw rather than call the handler. On that path the earlier deserialization step would likely already have failed, but it needs a look to confirm.

Tests should check three things. After a load of a corrupt file throws, the same file can be deleted or rewritten. A file that violates the schema produces a non-empty validation message. Setting the annual system output raises PropertyChanged with "AnnualSystemOutput".